The Q&A export test pulls the column's ids out of the query string returned by ContentTests.Column with ad-hoc splits on '=' and '&'. That only works while the string has exactly its current shape, and it passes the ids to SQL as strings. The ids should be read the same way the content tests read them, as integers, so this test doesn't quietly break if the query string gains another parameter.

Right now the test takes `ask.Split('=')[2]` as the menu id for both the ModuleAssign update and the messageBoard insert. It takes `ask.Split('=', '&')[1]` as the big-class id. For a string shaped like "a=X&b=Y" these happen to give the second and the first value. But the first split relies on nothing following the second value: one more "&c=…" would turn it into "Y&c". Both results also stay strings, which go into @p0/@p1 where integer columns are expected. ContentTests already has a helper, Id(query, position), that splits on '&', takes the value after '=' at the given position and converts it to int. Reusing it keeps this test in step with whatever shape ContentTests.Column produces, and avoids a second parser.

Id is currently private to ContentTests, so I make it internal; nothing else about it changes. Position 1 replaces the old `Split('=')[2]` (menu id) and position 0 replaces `Split('=', '&')[1]` (big-class id). That is the same mapping for the current two-parameter string, so the rows written should be unchanged. The test itself is still what pins this down: the assigned user and the seeded question have to land on the right menu for the export step to find them.